The Bible browser gives no way to jump straight to a book. The only route to a chapter is typing a reference into search. Choosing a book from a list should open it at chapter 1, and the list should then reset so the same book can be picked again later.

The browser panel already focuses and selects the search input. The view model exposes NavigateToReferenceCommand, which probably takes a BibleVerse and loads that chapter. What's missing is a book picker that feeds into this. I plan to add a selection-changed handler for a ComboBox whose items are BibleBookInfo. It builds a BibleVerse with the picked book's Id and Chapter 1 and passes it to the existing command. That way book navigation goes through the same path as references, and the panel keeps no separate chapter-loading logic. The markup still has to declare the ComboBox, wire this handler, and bind its items to a book list. Whether the view model already offers such a list still needs a look.

After navigating, I set SelectedItem back to null so the placeholder shows and re-picking the same book fires again. Clearing the selection raises SelectionChanged a second time. The pattern guard on the BibleBookInfo item returns early when the item is null, and it also returns when the DataContext isn't LiveCastViewModel. A test should pick a book and check that ChapterVerses shows its chapter 1, then check that the picker is empty afterward.